The upload handler in the EditModel still checks responses against a standalone comm status code. Other code now reads status from CommandResponse.CommandStatus, with members such as Success. The upload's success checks should use that shared enumeration so every caller compares status the same way.

In this file the upload loop keeps sending chunks while rsp.Status equals CommStatusCode.Success and the last chunk filled ChunkSize. The response callback ends the upload through the same callback used for completion when resp is null or its Status is not CommStatusCode.Success. Other code now compares against CommandResponse.CommandStatus.Success. Old names such as CMDSTATUS_SUCCESS and SUCCESS are being replaced the same way elsewhere. The status type has probably been unified into CommandResponse.CommandStatus, so CommStatusCode is going away or no longer matches what Status returns.

The fix is to swap the enum reference in both places without touching the logic. The do/while still stops on a short chunk or a failed response. The null check still runs before Status is read. I should search for any other CommStatusCode uses that still need a look. A test should check two things: a failed status ends the upload through the callback, and a full-size successful chunk keeps the loop going.